Several places read the store database settings from SysCfg.config, and each reads them its own way. Only one of them fails with a clear error when the config has no store database. The others may end up with a null or unusable connection setup. All store-database access should resolve the config the same way and fail the same way when it is missing.

Right now ExecuteLocal builds a BaseSysAdapterLogic, calls InitLocalConfig with a fresh ConfigInfo, and throws InvalidOperationException naming ConfigFile when no store database is configured. It then connects with logic.dbConfig. Other code repeats this differently. The DataSet Fill helper calls InitLocalConfig itself and uses configInfo.SystemConfig.DbConfig with no check. The service implementation falls back to XmlUtils.Deserializer<SysConfig>(ConfigFile).DbConfig, reading the XML directly. So a missing config fails in three different ways.

I'll move the lookup and the throw out of ExecuteLocal into one internal static method on BaseSysAdapterLogic that returns the DbConfig. ExecuteLocal, Fill and the service fallback then all call it. This is better than copying the null check into each caller because the error text stays in one place. Afterwards, the now-unused Models and Common usings can go. A test should check that with no store database entry in SysCfg.config, every path throws the same InvalidOperationException. With the entry present, every path should get the same settings.